The category list never fills in. AllCategories is a plain class, so Blazor never injects its services, and the categories property is left null, which throws the first time it is read. It should behave as the code-behind of its view and load the category list when it is shown.

Right now AllCategories is declared as an ordinary public class. Its own summary says Blazor does not fill in the [Inject] members, such as toastService. The categories property is initialised to null! and its comment warns that reading it before assignment throws. Nothing ever assigns it, so the view can only fail. I make the class partial so it merges with the component generated from AllCategories.razor. That class already derives from ComponentBase, so injection works and lifecycle methods can be overridden.

I then override OnInitializedAsync to load categories from CategoryService.GetCategoryList(). Loading there, rather than in OnParametersSetAsync, fits because the list does not depend on any parameter. I still need to check that the .razor file can render before the await completes, when categories is still null. It probably needs a loading guard, like the "Loading Data..." branch in the reviews Details page. A test should render the component and wait for the category names to appear.